Pages written through the response's text writer can reach the browser incomplete. The last characters may be missing, and gzip or deflate bodies may lack their trailer so they cannot be decompressed. Output may also begin with a UTF-8 byte order mark. Every response should arrive whole, in plain UTF-8 without a mark.

Today the writer is a StreamWriter over outStream whose encoding comes from Encoding.GetEncoding("UTF-8"). That encoding carries a preamble, so the writer probably puts a byte order mark ahead of the page, which breaks content before a doctype or in non-HTML output. Passing new UTF8Encoding(false) to both inner writers keeps UTF-8 without the mark. I am leaving the odd construction, which nests two writers only to borrow a base stream and an encoding, as it is. The bigger problem is in ClearUnderlyingObject. It drops writer and outStream by setting them to null without flushing or closing either. Characters still buffered in the StreamWriter are lost. A compressing stream also never writes its final block and trailer.

At the end of the response I flush the writer first so its characters reach outStream, and then close outStream so any buffering or compressing layer emits its remaining bytes. I do this before xpResponse.ClearUnderlyingObject. Each step is guarded by a null check, because a caller may have used only the raw stream or nothing at all. I flush rather than close the writer so the stream is closed exactly once. A test should request a page written through the writer and check three things: the body is complete, it starts without EF BB BF, and with gzip or deflate accepted the body decompresses in full.